The `SetCheckState(string key, CheckState ...)` method on the grouping control names its second parameter `p1`. Its XML doc just says "The p1.", and a comment inside the method says the stored value "is always p1". This makes the public API hard to read in IntelliSense and in the method body. Please give the parameter a descriptive name and matching documentation so callers can tell it is the check state to apply. Behaviour must not change.

`SetCheckState` takes a key and a `CheckState` named `p1`. It uses that value everywhere. For a check control, it compares it with `check.CheckState`, writes it, and fires the click only when it differs. For groups in `CheckBoxGroups`, it stores it in `CheckedStates`. For other groups, it decides the expansion indicator and expanded state from it, subject to `HiddenExpander` and `UnCollapsable`. The only trouble is the name. `p1` says nothing, and the doc comment "The p1." repeats it. The explanatory comment about the `CheckedStates` seed being overwritten by `p1` also reads poorly.

I'll rename the parameter to `checkState`. That fits the type and the method name, and the doc becomes "The check state." I'll replace every use in the body: the comparison and assignment on the check control, the `CheckedStates` write, the indicator ternary, and the `Expanded` assignment and branch. I'll also update the comment so it says the stored value is always `checkState`. I considered also cleaning up the redundant seeding of `CheckedStates[key]` from `Groups[key].Expanded`, since the comment itself says the next line overwrites it. That would alter code paths rather than names, though, so I'll leave it out of this change.

A rename of a parameter doesn't break positional callers. It does affect any caller that passes the argument by name, as in `p1: ...`. I should search the solution for named-argument uses and update them, though probably there are none. Nothing shadows `checkState` locally; the loop variable is `check`, so there's no collision. No new behaviour needs testing. An existing test, or a quick one if none exists, should confirm that setting the same state twice fires the click only once, and that unchecking a plain group collapses it.